Some small warts in the UI button script make it harder to read than it needs to be, and they trip compiler or IDE warnings. One is a variable assigned to itself. Another is a local named "animation" that actually holds an Animator. There are also throwaway temporaries that add nothing. Tidy these up so the code reads clearly, without changing how anything behaves.

In UserInterfaceButtons, a few spots do needless or confusing things. The parts-gathering loop stores `model.parts` in a local called `part`, singular even though it is a collection, and then iterates it. `CalcDistance` computes `Vector3.Distance` between the main camera and `part.model.transform.position` into a local only to return it. The animator setup fetches an `Animator` component into a variable named `animation`, which is misleading next to Unity's legacy Animation type. The GUI styling code has a `fontSize = fontSize;` self-assignment, which compilers flag and which does nothing.

Each fix is purely local. I iterate `model.parts` directly and return the distance expression straight away. I rename the local to `animator` and keep the same `GetComponent<Animator>()` call and the same `Resources.Load(modelPath + model.animator)` assignment. I drop the self-assignment, so `fontSize` stays 20 for the button, box and label style. I'm not touching the missing null check on `GetComponent<Animator>()`; that's a separate concern. No public signatures change, so no callers need updates. There's no new behavior to test. The existing behavior should stay identical: same parts list order, same distances, same font sizes, same animator controller.